Some local names in this form's code say the wrong thing. The byte buffers in the three direct-transfer routines are all called `tmpString`, yet they hold encoded bytes: in one case the decimal digits of a payload length, in the others a string's bytes. The click handler for the download value labels calls its sender `button`, although the sender is a `SmartLabel`. A reader has to stop and work out what each one holds. The names should describe their contents, and nothing the form sends or does on a click should change.

`TransferDirectToEDBMotor` builds a frame that is four bytes longer than the payload. It UTF-8 encodes the decimal text of `value.Length` into a local and copies those bytes into the start of the frame. The comment above it states the contract: a 9-byte SendCommand frame becomes "9", three zero bytes, then the frame, 13 bytes in all. `TransferDirectETX0x0DCOM1` encodes a string into a local, copies it and ends with 0x0d. `TransferDirectSTXETX0x0ACOM1` puts 0x0a before and after the encoded string. All three name that local `tmpString`, which is a byte array and not a string. In the first routine the name also hides that the bytes are length digits and not payload.

Nothing here is broken. The problem is only that the names are misleading. In `TransferDirectToEDBMotor` I call the local `lengthDigits`, because that is what it holds and it separates it clearly from `value`. In the two COM1 routines it holds the encoded form of `value`, so `valueBytes` fits. In `labelDownloadValue_Click` the sender is cast with `as SmartLabel` and compared against `label1` through `label6`, so `label` reads correctly and `button` does not.

I considered going further, for example dropping the allocations that are overwritten at once, such as `new byte[4]` and `new byte[value.Length]`, or replacing the copy loops with an array copy. Those would change the structure, even if only slightly. I want this to be a rename that a reviewer can check at a glance, so I keep each declaration, assignment and loop as it is and change only the identifiers. Any cleanup of the buffers can be its own separate piece of work.

The risk with a rename is missing a use or hitting a name clash. Each of these is a method-local variable, so every use sits inside the method body. `label` does not clash with the fields, because they are named `label1` through `label6`. Inside the branches the code uses `label2.Text` and similar without `this`, and those still resolve to the fields because the local is named `label`, not `label2`. `lengthDigits` and `valueBytes` are new names in their methods. Nothing outside the methods can see these locals, so no other file needs to change. It is still worth a quick search for any leftover `tmpString` or `button` in the methods I touch.

The edits cover every use inside `labelDownloadValue_Click`: the cast and each of the `label1` through `label6` comparisons. Every `tmpString` in the three transfer routines changes too: the declaration, the encoding assignment, the loop bound and the element copy. The payload copy in `TransferDirectToEDBMotor` and the final terminator writes do not mention the local, so they stay as they are.

A test should pin the bytes on the wire, since that is what must not move. A 9-byte input to `TransferDirectToEDBMotor` should produce 13 bytes: ASCII '9', three zeros, then the input. The ETX routine should produce the encoded string followed by 0x0d. The STX/ETX routine should produce 0x0a, the string, then 0x0a. On the UI side, clicking each of `label1` through `label6` should still open the keypad seeded with that label's text and digit limit. If those results match before and after the rename, the change is purely cosmetic.